In EMPRESAS, under "Editar empresa", saving an existing company can leave the wrong RFC stored for it. A user opens a company, changes something unrelated such as the trade name, saves, and the RFC in the catalogue no longer matches what the company had. The RFC drives invoicing and certificate matching, so it must never change as a side effect of an ordinary edit. The wanted outcome: the edit screen loads the company's RFC, saving succeeds without error dialogs, and the stored RFC is the same as before.

The company screen, EmpresaNuevaControl, is used both for new companies and, with empresaID set, for editing existing ones. Its Guardar path copies the CSD files into a csd folder under the program's startup path and writes the company back to cat_empresas. Editing probably goes wrong when the screen's loaded state and what Guardar writes differ for emp_rfc: the field is not filled on load, or the save rebuilds the value from somewhere other than txtRFC. I still need to trace the load and save code to find which. Either way, nothing in the test suite covers this path today.

I want a regression test that works through the real screen rather than calling clsEmpresas directly, since the fault lies in how the screen round-trips the value. The test seeds a company with insertar_empresa, giving it a regime, the test CSD files, key password and the CSD's RFC, and asserts mensajeDeError is empty. Then, wrapped in the Dialogos capture so any message box is recorded instead of blocking, it shows the control for that empresaID. It checks that txtRFC shows the RFC, edits only txtNombreComercial, and requires Guardar to return True, reporting the captured dialogs if it fails. Finally it reads emp_rfc straight from cat_empresas.

Cleanup matters because saving creates related rows and files. The Finally block deletes from cat_series, rel_empresa_regimen, cat_certificados and cat_empresas for that ID. I use a fixed ID, 9104, that should not collide with other tests. The csd copy folder is removed only if it did not exist before the test, so a real installation's certificates are left alone. The test pins down both sides: the RFC shown on load and the RFC stored after saving.